When a competency item (a key starting with "C") is opened, its PDF page is titled "Habilidade C…" instead of "Competência …". The PDF page title should say "Competência" or "Habilidade" according to the key, followed by the number, so students see the right label.

In the debounced handler, the selected KeyValuePair is cast and a headerText is already computed. It uses "Competência " when the key starts with "C" and "Habilidade " otherwise, then appends the key without its first character. That value is never used. The PdfPage is built with string.Format("Habilidade {0}", obj2.Key). This hardcodes "Habilidade" and keeps the raw prefix letter, so every item reads "Habilidade C…" or "Habilidade H…" (assuming skills use "H").

The fix is to pass headerText to the PdfPage constructor. The correct label logic already exists and is only being ignored, so I'm not adding a new helper. The Substring(1) assumes a non-empty key, which the existing keys probably satisfy. The 200 ms debounce and the PushAsync onto the FlyoutPage Detail navigation stay as they are. A test should open one "C" item and one non-"C" item and check that the pushed PdfPage titles read "Competência n" and "Habilidade n".